The organisation name check on step 3 is wrong in both directions. When the name field is empty the user gets two messages, "not filled" and "specified incorrectly". When a name is typed that is not in the allowed list, no message appears at all, so a bad name gets through. Each case should give exactly one correct message, so that invalid organisations are caught before moving on.

In the validation routine, the lookup against the organisation list sits inside the `textBoxOrg_I.Text == ""` branch. With an empty field, no list entry matches, so `kal` stays 0 and both messages are added. A non-empty field skips the lookup entirely. The fix is to move the list comparison into an else branch. I also want the list to depend on the subject: for "Сотрудники Росреестра и его территориальных органов" it should probably use `UR_Org` instead of `F_Org`, because that is where those organisations come from. Otherwise valid employee requests would now start failing once the check actually runs.

The test for this belongs in the existing step-3 scenario. There I set `textBoxOrg_I` to a name that is surely not listed, "ООО Ромашка", and expect "ШАГ 3: Наименование организации указано не верно" next to the other step-3 errors. Then I clear the field, press `button5` again, and assert that "Не заполнено поле наименование организации" is present and "указано не верно" is absent. That pins down that the two messages are now mutually exclusive. The valid-form fixtures that other tests rely on probably need a look to confirm their organisation name is actually in the list.